When a backup set rolls over to a fresh full backup, the backup directory and incremental index path keep pointing at the previous set's folder, so new backups land in the wrong place. Separately, if the backup process never starts, the exit-code check crashes instead of logging a failure.

In the rollover branch, currIncIdx is reset to INCREMENTAL_START_DEF and, if currBackIdx is below maxBackups, it is advanced by INCREMENTAL_START_IDX. However, myCurrBackupDir and incIdcDir are not recomputed there, so they probably still hold the paths derived from the old index. I'll rebuild myCurrBackupDir from backupRootPath, bkPrefix and the padded currBackIdx, and then incIdcDir from it plus INCREMENTAL_IDX_PREFIX, mirroring how these are presumably built elsewhere. When currBackIdx is already at maxBackups it isn't advanced, and the paths are rebuilt from the unchanged index. Whether that reuse is intended still needs a look.

Later, the failure check dereferences proc.ExitCode directly. If process start returns null, that throws rather than failing the run cleanly. I'll treat a null proc as a failure in the same branch, logging "none" in place of an exit code so the existing error path handles it. Tests should cover the directory paths after rollover and a null process producing the error log rather than an exception.